The SessionSettingsButton control cannot be bound from XAML. Setting ButtonCommand or ButtonIsEnabled through a binding or style fails or has no effect. Registering the control fails because a bool property has a null default. Both properties should behave like normal bindable dependency properties. A bool default of true keeps the gear button enabled unless told otherwise.

Today ButtonIsEnabledProperty is registered with a null default in its UIPropertyMetadata, but its type is bool. WPF rejects that default when the property is registered, so the control probably fails as soon as the type is first touched. The CLR wrappers for ButtonCommand and ButtonIsEnabled also skip the registered properties entirely and read and write Gear.Command and Gear.IsEnabled directly. A binding or style setter goes through the dependency property system, not the wrapper, so it stores a value nobody reads. I'll make the wrappers use GetValue and SetValue and give the bool a default of true, so the button starts enabled as it would by default.

I'm not keeping the Gear passthrough, so the value still has to reach Gear. The control's XAML probably needs Gear's Command and IsEnabled bound back to these properties; I still need to check that. The same invalid-null-default mistake exists in NetworkSpinner's int properties and GraphControl's IsGraphEnabled, so I'll fix those defaults too. A test should construct the control, check that ButtonIsEnabled starts true, and check that a bound command reaches Gear.